In the workspace, an open structured document has no review or sign-off workflow. Users cannot send it for review, approve it, withdraw an approval or reopen it. The editor also does not show who signed the document or what state it is in. We need these four actions on the selected structured document. Each should act on the saved file and follow the project's governance policy, including its four-eyes requirement and waivers. Approvals must be signed in the same way baseline seals are. Each document's signature page should appear when it opens and be refreshed after each step.

Today the workspace view model opens structured documents into panes and offers commands for export, configuration, Jira, sync and project closing. Nothing ties a document to a review lifecycle. The baselines tool pane already does governed, signed work: its Gate method checks a capability with GovernanceGate and offers a guided waiver when the check refuses. The seal flow signs only after judgement and confirmation. So the mechanics exist for baselines but are not reachable per document. I want four commands: send for review, approve, withdraw and reopen. Each is enabled only when SelectedDocument is a StructuredDocumentVM, and its CanExecute is raised wherever the selection setter already raises export and configuration.

Rather than write a second permit dialog, I'll reuse the baselines Gate. It becomes internal, takes an optional document path, and passes that path both to GovernanceGate.Check and to the waiver request, so that waivers can be scoped to one document. A single RunLifecycleStep helper does the shared checks. The pane must be structured. The project must resolve to a git repository root through m_git; if it does not, I tell the user the project keeps no records. The pane must have no unsaved changes, because the review covers the bytes on disk. It then takes the permit when a capability is given: review.request, review.approve and review.reopen. Withdraw asks no permit, because the lifecycle itself lets only the first signer withdraw. A null from a step means it was declined. A SigningCancelledException is a choice the user made, so it is swallowed without an error. Any other exception shows an error and still refreshes the signature page, because a refused step may have recorded that the document drifted.

Approval needs the most care. I load the ProjectPolicy fresh and take its review.approve requirement. The fallback PolicyRequirement(0, 1, false) applies when the project has no policy. I load the document's lifecycle record and the trust store. The author is taken from the last SaveReceipt, but only while LastKnownHash matches the content hash of the file on disk, compared case-insensitively. Otherwise a stale receipt would name the wrong author. ProcessRules.JudgeSignature gets the existing approvals, the candidate's identity and that last-touched identity. It also gets a resolver that maps key IDs to user IDs through the trust store, and a flag saying whether a waiver is in force. If the verdict is not Ok, I show its reason and stop. Otherwise the user confirms, with any advisory reason appended to the prompt.

Enrolment in the trust store must come before the first signature. If it did not, every verification would judge the new key unsigned. Under a waiver the required count becomes 1; otherwise it is judgement.Required. The waiver is consumed only after Approve returns, so a cancelled or failed sign leaves it usable.

RefreshSignaturePage resolves the effective lifecycle and verifies approvals. It is called when a structured pane is created and after each step. Its failures set the page to null and report in the status bar instead of blocking the open. Lifecycle() builds a DocumentLifecycleService over m_trust.SigningFor, so that signing and verification use this project's trust store.

Tests should pin down several things. Unsaved documents are refused. Withdraw never asks the gate. A receipt whose hash no longer matches is ignored when judging four-eyes. The waiver is consumed only after a successful approve, and with a required count of 1. A denied gate returns before anything is signed. The gate passes the document path to both the check and the waiver request. The XAML that binds these commands and the signature page probably still needs wiring.